Locating entities by handle does not reliably zoom to them. The entities come back from the handle lookup but are no longer open by the time the zoom reads them. Locating should zoom to entities that still resolve and leave the view alone when none do.

Right now LocationMethod pulls the handle list from the IPC transfer and turns it into entities through db.HandleToObj. It filters them to Entity and passes them to Zoom.ZoomEnt with a margin of 500. No transaction wraps this call. Inside the lookup helpers, each object is opened in a nested transaction `r` that is disposed without a commit, and probably that closes the object before it reaches the caller. So the zoom works on objects that are already closed.

I plan to fix both sides together. The helpers in the other file will commit `r`, so the opened objects pass up to an outer transaction. LocationMethod will open that outer transaction, do the lookup and the zoom inside it, then commit. Reworking the helpers to return handles or ObjectIds would change more callers, so I'm not doing that. The null-handles and empty-result checks stay as they are, leaving the view untouched. A test should zoom to entities that resolve and should leave the view unchanged for stale handles.